The out-variable that receives `PathSelected`'s second result is named `inTemp` at its two call sites. That name doesn't say what the value means, so readers have to dig into `PathSelected` to learn it. I want it renamed to something descriptive, with no change in behaviour.

Two places call `PathSelected`, and both take its second output into a local called `inTemp`: `IsPathSelected` and the selection method around line 406 that uses `var`. Neither site reads the value afterwards. `IsPathSelected` returns only the `CheckState`, and the other method branches on `m_Check` alone. The name `inTemp` hints at some temporary state, but the out-value is probably a flag saying whether the path is a sub-item of something already selected. I'll rename both locals to `bIsSubItemOf` so the name says that. I should confirm it against the parameter name in `PathSelected`'s signature before committing.

I could use a discard instead, but a named local records what the value means for the next reader, and it matches the naming cleanup going on elsewhere in the shell code. The rename is purely local, so no callers or signatures change. Tests only need to show that `IsPathSelected` still returns the same `CheckState` for checked, unchecked and partial paths.